Several names in the game's menu and loop code say the opposite of what they hold, which makes the code hard to follow. The array of monster names in the current room, used by the attack and interact menus, has a generic "temp" name. The closing comments on the fight-menu and move methods name the wrong methods. In the home-world loop, the boolean that ends the loop when the player picks "quit" is called "playing", so it reads backwards. I want these names and comments to match what the code does, with no change in behaviour.

On every key press the loop rebuilds View.tempMenu from the current cell's monsterList, calling MonsterName() on each monster. It sets the array to null when the room has no monsters. The "attack" and "interact" cases copy it into View.selectedMenu, and the "move" case clears it. It only ever holds monster names, while its sibling fields itemMenu and backpack are named for their contents, so "temp" hides its purpose. I'll rename it to monsterMenu in View and at every use here. Because it is a public static field on View, I need to search the whole project for other references to tempMenu before I call the rename done. The compiler will catch any I miss.

Two closing brace comments are stale copies. The method that runs the fight loop closes with "end PlayerMenuCombat" and should say PlayerMenuFight. The arrow-key movement method closes with "end PlayerMenu" but is PlayerMove. These are comments only.

In BackHome the loop runs while !playing, and playing becomes true when PlayerMenuChoice() returns "quit". The flag means the opposite of its name. I could flip its meaning and the condition instead, but that changes logic for no gain. Renaming the variable to quit keeps the start value false, the loop test and the assignment exactly as they are, and now "while not quit" reads correctly.

Nothing should behave differently. The null checks, the cursor bounds check against selectedMenu.Length - 1 and the "Thank you for playing" exit are untouched. A test only needs to confirm the build succeeds and that attack and interact still list the room's monsters. It should also check that an empty room still falls back to the main menu as before, and that choosing quit still ends the loop.